Several test classes each carry their own copy of the same callback-waiting helper, and each repeats the same register-then-authorize-then-store-credentials sequence to get a signed-in account. Consolidate this so that any test using the web API fixture can sign up an account in one step. Tests should get shorter, and fixes to the timeout or sign-in logic should only need to be made in one place.

Today the chat file-transfer test builds a unique "kim" name and calls WebApiRegister through its private Wait helper, asserting a 201. It then calls WebApiAuthorize with an empty first argument and copies the returned l and p into WebApiUser and WebApiPassword. The rates utility test does the same for a "rita" account, and the web API tests have their own private SignUp. Each class also keeps an identical Wait: a ManualResetEventSlim, a 20000 ms timeout, and the assertion message "no callback". This duplication is the problem.

I'll move Wait, as a public static method, and SignUp, as an instance method that returns the CTauthorize, onto WebApiFixture, since every caller already holds the fixture and its Api. In this test the whole block becomes one mFx.SignUp call, and the local Wait goes away because nothing else in the file uses it. I considered leaving Wait private and only sharing SignUp, but the web API tests still call Hello, Balancing and Authorize directly, so Wait has to be public and static. The default password stays "pw-1". The test's later upload and download assertions should behave as before, since the signed-in state they rely on is the same.